Several handlers in the app use throwaway local names such as intent1, intent2, notifyIntent1, s, i and t, which make the code harder to follow. The list item click handler that opens the player should read clearly, and its behaviour must stay exactly the same.

List_ItemClick builds an Intent for playerActivity in a local named intent1. It puts three extras on it, "titel" from table[e.Position].sName, "details" from sNo, and "ServerName", then starts the activity. The "1" suffix means nothing, since there is no second intent in the method, so I'm renaming the local to intent. I'm not adding a new variable or helper, because the method is small enough that a plain name is all it needs.

The extra keys must stay as they are, including the misspelled "titel". playerActivity reads them by those exact strings, so changing a key would quietly fall back to "Data not available" or 0. The same naming cleanup runs through the alarm receiver, the splash activity and the player, and it is purely a rename there as well. A test can open an item and check that the player receives the same title, sora number and server name it did before.